This importer no longer builds against the Dbi wrapper. It opens the BraviNia tables read-only, runs SQL through QExecDirect and reads rows without locks, but it names those options with enum members (such as OpenMode.READ_ONLY, QueryLanguage.BDE and LockType.NOLOCK) that don't match what the wrapper now exposes. The other BDE-reading code is moving to one shared naming at the same time. This file should compile again and use that same naming, with no change in behaviour: the same tables opened read-only, the same queries, the same unlocked reads.

Every import routine in this file follows the same pattern. It creates a DbiDatabase with an open mode, points Directory at braviNiaImportPath, and calls QExecDirect with a query-language value and a SQL string. It then calls SetToBegin and CreateRecord, and loops on GetNextRecord with a lock type. The two entry points build the database with Dbi.OpenMode.READ_ONLY. Each cursor is opened with Dbi.QueryLanguage.BDE and read with Dbi.LockType.NOLOCK. The routines that use this pattern include categories, modifiers, payment types, menu, the menu hierarchies, payments and sales.

The other readers use different spellings for the same idea. One uses READONLY and OPENSHARED, another uses Read and Compat with QueryLanguage.SQL and NoLock, and a third uses OpenMode.FALSE and SQL. Those files are switching to dbiREADONLY, dbiOPENSHARED, dbiSQL and dbiNOLOCK, which probably match the wrapper's enum members now. The names this file uses probably no longer exist, so the file stops compiling. The fix is to adopt the same names so all readers share one vocabulary.

The mapping is mechanical: READ_ONLY becomes dbiREADONLY and NOLOCK becomes dbiNOLOCK. QueryLanguage.BDE needs a moment's thought, because "BDE" is the engine rather than a query language. Every string passed here is plain SQL: SELECT lists, the quoted "Money" and "Money_" table names, and WHERE Sys_Num filters. So dbiSQL is the right member, and the query text itself stays unchanged.

I could add an alias layer, or fall back to the older names where the wrapper still accepts them. Both would keep two vocabularies alive, and the aim is to remove that split. I also keep the one-argument DbiDatabase constructor here rather than adding the explicit dbiOPENSHARED share mode the other files pass. That keeps this file's open behaviour as it is. It still needs a check that the one-argument overload survives in the wrapper; if it doesn't, I'll pass the share mode that matches the current default.

The renames need to be complete. The payment and sales routines also open cursors with QExecDirect and read through DefaultPaymentRecord and similar record types. Their read loops sit past the query call and probably call GetNextRecord with NOLOCK too, so they must be converted as well. Any other reference to Dbi enum members in this file, including ShareMode or XLTMode, needs a look so nothing keeps an old name. The rest of the project also needs a search for leftover spellings in the files not yet converted.

The build is the main check, since every stale member name is a compile error. Beyond that, a test against a sample BraviNia directory should show that the category, modifier, payment-type and menu imports return the same rows as before. That covers both the live tables and the underscore-suffixed deleted tables. It should also confirm that the source tables are opened read-only and not modified. Finally, it should confirm that a cancelled workerState still stops the loops early, since that check sits inside each loop and must keep working after the rename.